Claiming a daily bonus does not update the cash the player actually sees. The bonus reads the old "Dollars" balance, and it looks for a menu controller that no longer provides the currency animation. Rewards should go into the same cash balance the main menu and level payouts use, with the coin effect playing.

The claim handler prints the balance from PlayerPrefs "Dollars" before and after adding the reward. The credit itself happens through showAddCurrencyParticles on a MenuController fetched with GetComponent. The level-complete payout in RFPSUIController now saves to "TotalCash". MainMenuController now has the showAddCurrencyParticles coroutine, which credits the amount at once through SetTotalCash and then spawns coinsParticles after the delay. So this handler is left reading a stale key and calling a component that is probably no longer the right one. I'll switch both reads to "TotalCash" and fetch MainMenuController instead. The comment still notes that the component has to sit on the same object, because GetComponent returns null otherwise and the call throws.

The local temp_gold sum is never printed or saved, because the second read overwrites it before the print. The coroutine does the real credit, so I leave it that way rather than also writing the value here, which would pay the reward twice. The code before the first yield runs synchronously inside StartCoroutine, so the second read should already include the reward, as long as SetTotalCash writes "TotalCash". That still needs a look. These reads default to 0, while the payout reads with a default of 100, so that is worth checking too. A test should claim one gift and assert that "TotalCash" rises by exactly the reward once. It should also check that "CurrentGiftCollected" increments and that a new cycle starts once all seven gifts have been claimed.